In the alerting code, the Deserialize methods for TimeThresholds and AltitudeThresholds assign the new object to a temporary local and then return it. That adds noise without purpose. Simplify them so they return the constructed instance directly, keeping behaviour identical, for readability and consistency.

Right now both TimeThresholds.Deserialize and AltitudeThresholds.Deserialize build an instance with an object initializer that sets _ListValues from reader.ReadString(), store it in a local named thresholds, and return that local on a separate line. Nothing happens between the assignment and the return, so the local is redundant. I can return the initializer expression directly. The read order and the single ReadString call stay exactly as they are, so the binary format and the matching Serialize methods are not affected. The comment about the binary form being the same comma-separated text as the XML attribute still applies and stays.

I keep the object initializer rather than switching to a constructor call, because any side effects the _ListValues setter has, such as parsing, still run the same way. There is no behavioural edge case here. A round-trip test of Serialize followed by Deserialize for both types should keep passing unchanged, and that is what I would rely on.